The shared Elster declarations carry enum members that the data server never really uses. These include an extra GET method code, duplicate-case error codes, "Displayed…"/Fetching/Transmitting status values and many tax types. They should be reduced to the set that is actually supported. The send-list cleanup also needs fixing. Its comment says it removes a case once processing has ended, but it keys on "displayed result/protocol/error" statuses. A case should leave the send list when it is delayed, accepted, rejected, partially accepted, or manually accepted or rejected. Data retrieval must validate its parameters exactly as before.

In the status-reading loop, a case guid is passed to RemoveSendCaseGuid only if its status is one of the six Displayed*Result/Protocol/Error values. The German comment above it says these are the statuses that mark the end of processing, but none of them is a processing outcome. They describe what was shown to the user. Once those members leave StatusIDs, the check no longer compiles. More importantly, it is tied to the wrong idea. The real end states in the enum are Delayed, Accepted, Rejected, PartiallyAccepted, ManuallyAccepted and ManuallyRejected, so I test for those and update the English comment to say that these statuses end processing.

The status reader elsewhere now folds ManuallyAccepted into Accepted and ManuallyRejected into Rejected. Whether the status read here goes through that mapping still needs a look. Listing the manual variants as well does no harm either way and covers both paths. Including Delayed means a delayed case also leaves the send list. That follows the intent that processing is over for those cases.

The other compile break in this file is the GetData guard. It calls IsParamGuidOk, IsParamTagOk and IsParamXmlDataOk with DataProviderMethodCode.GET. GET is going away, and the validators' switch cases now use MethodGetData, so I pass MethodGetData to all three. Unless callers send the method code to the validators consistently, a case with no match could silently fall through. Other files need matching edits: the error-code substitutions, the tax-type mapping and the status normalization. I should search the whole project for any remaining use of the removed members.

Tests should check three things. A case whose status is Accepted or Rejected is removed from the send list. A case still in progress stays on it. GetData with a wildcard guid list and valid tags still passes validation as it did before.